The equipment forge and salvage test lives inside the hero panel test class and sets up the game's global number marking itself. It runs in parallel with other tests that use the same in-process game state, so results can interfere. These tests should run serially and stay independently readable.

Today EquipmentByGradeAndPartAndItsForgeAndSalvageCosts sits in HeroPanelTests, although it checks equipment by grade and part and its forge and salvage costs, not the hero panel. It opens by calling BigIntegerUtils.InitScientificCountingMarking(), which changes process-wide state. NumberRulesTests depends on those same number rules. xUnit runs test classes in different collections in parallel, so one class can set up or read shared game state while another is part-way through. I am moving the equipment test into its own class, EquipmentRuleTests, and putting it and NumberRulesTests in a shared collection, "Game in this process". That runs them one after another.

The other choice is to keep the per-test init call and turn off parallelism for the whole assembly. That is broader than needed and hides which tests really share state. Once the inline init call is gone, something else has to run InitScientificCountingMarking before these tests. Probably a collection definition or fixture for "Game in this process" does it, but I still need to check that one exists and that it does the init. HeroPanelTests may also touch game state, so it needs the same check for whether it belongs in the collection. The equipment test's loops over grade, mainStat and attributes stay as they are, so its assertions should pass unchanged inside the collection.